The deformer and mesh setup code carries redundant clutter. Context initialisation nulls freshly created buffers before reassigning them, and there are needless casts, extra parentheses and awkward temporaries. The goal is cleaner, readable code that behaves exactly as it does today, so later maintenance is easier.

In the box grid context setup, a new BoxGridContext is created and then its interpolatedPoints and transformedPoints are checked against null and set to null before being allocated. On a brand-new object those checks can only reset what is about to be overwritten anyway, so they do nothing. I drop them and keep the allocation and the needTransform() branch as they are. In the far-point extrapolation, the (float) cast on y is there only on the a10x/a10y terms, not on the x terms beside them. Removing it makes the two lines symmetric. I should confirm y's declared type. If y is already a float, the result is unchanged. If it is an int, the promotion to float happens implicitly in the expression either way.

The texture mesh code gets the same treatment. I remove the identical null-then-allocate pattern, inline the isAvailable flag into a direct test of paramOutside[0], strip redundant parentheses, and rename drawData2 to drawData. None of this should change behaviour. Any existing rendering or regression checks for deformed and clipped meshes should still give identical vertex output, including points outside the grid.